The evaluation context is too thin for the driving-time norms. Today it carries only the activity list and a week list, and each week's end is always fixed at seven days after its start. The norms also need the days (duty periods), the weekly-rest candidates, the compensations owed for reduced rest, the counted breaks, several time windows (off-duty, allowed longer gaps, excluded and carried-over driving) and a place to collect findings. They also need week bounds they can adjust. Separately, the activity list cannot be copied, have changes registered by record time, be normalised, or be recoded over a time window.

Right now 독 holds two things: a 뎈 of activities and a 덿목록 of weeks. A 덿 keeps only its start, and 돎() works out the end each time as start plus seven days. A norm that runs on this context has nowhere to put its days, rest periods, breaks, compensation state or findings. It also cannot shorten or move a week once it has worked out where the weekly rest really falls. On the activity side, 뎈 only gives typed lookups and minute sums. There is no way to edit the code timeline.

I plan to make 독 the single holder of all per-evaluation state. It gets private read-only members with accessor methods: a day list, a 뎁 of rests, a 돒 for compensations, a 뎐 of breaks, four 덮 window lists (off-duty, extended gap, excluded driving, carried-over driving) and a List<ei> of findings. I keep them as fields created at construction so every norm sees the same instances and no one has to check for null. Adding these names causes a clash. A method called 돎() and a day type 돎 now sit inside namespace 돛, next to the namespace 돎. So the outside types have to be written as global::돖.뎈 and global::돎.덮. I am also making 독 and 덿 partial so the norm-specific pieces can live elsewhere.

For the week, I want to store the end rather than compute it. The constructor still sets it to start plus seven days. Separate setters then let the start and end move independently, and two flags record whether the week's reduced rest needs compensation and whether that compensation was found. One edge case matters here. Moving the start no longer moves the end, and that is deliberate, because a norm may trim either side. The new day list, 돎목록, offers two queries. One returns days lying wholly inside [start, end], using inclusive bounds on both the day's start and its end. The other returns days whose start falls in [start, end).

Most of the work is in 뎈. For copying, I add a virtual copy on 돐 and a virtual factory 돛(start, code) on 덻, which 뎈 overrides to build 뎶. That way the base cut operation 덷(start, end) closes the list with the right part type. The deep copy rebinds each part to the new list. Registering a change at a time looks for a part starting exactly there. If one exists, it is kept when 보존 is set, and otherwise it takes the new code only if the record time is not older than the stored one. If no part exists, a new 뎶 is added. Normalisation can optionally sort. It always gives the last part the closing code. From the given index on, it can turn the two rest codes into the base code. It can also merge equal neighbours and then drop leading base-code parts.

Recoding over a window returns early when the codes are equal, when the list is empty, or when the window lies outside the list. It splits the part in force at the window's start, and the part straddling its end, so only [start, end] changes. If nothing is in force at the start, it begins from the first part. Setting a code over a window does nothing when the start and end fall in the same part, or when no part is in force at the end. Otherwise it removes the parts starting inside the window, inserts the new part, moves the part that was in force at the end to begin at the end, and normalises with code cleanup from index 0.

Tests should check the following. A copy is independent of the original. A registered change is preserved or replaced according to the flag and the record time. Normalisation merges neighbours and strips leading base-code parts. Recoding splits cleanly at both edges and leaves what lies outside the window alone. A week's end stays put when its start moves. The two day queries respect their inclusive and half-open bounds.